Each time the settings page reappears, for example after returning from another screen, the extra settings rows are added again, so the list fills with duplicates. Every row should appear exactly once, however often the page is shown.

OnAppearing in GalriRixSettingsPage awaits _viewModel.LoadDataAsync(stkSettings), which appends rows to stkSettings after the children the page declares itself. Nothing clears those appended rows. OnAppearing runs on every appearance, not only the first, so each return to the page stacks another copy. I don't want to clear stkSettings entirely, because that would also drop the declared rows. Moving the load into the constructor, so it runs once, would keep the existing await-before-reading-the-switch order but lose any refresh on return. Instead I record stkSettings.Children.Count just after InitializeComponent as the declared row count. Before loading, I trim any children beyond that count, removing at index _pageRowCount each time.

This assumes the declared rows are never added or removed at runtime, and that LoadDataAsync only appends. Both probably still need a check. A test should show the page appearing twice and confirm the child count after the second load equals the count after the first.